The device proxy source files pull in many using directives that nothing in them uses, such as GraphX, UI editor namespaces, Windows Forms and Drawing. This clutters the files, hides the real dependencies and invites analyzer warnings. Each file should import only the namespaces it actually needs.

This file opens with a long block of using directives: System.Drawing, System.ComponentModel, System.Drawing.Design, System.Windows.Forms, GraphX, GraphX.Design, Common.Base, Common.UI with its UITypeEditorLibrary and UITypeEditorInPlace children, and its own namespace, Siemens.Welrator.Hmi.Utah.Device. The file already sits in the Device namespace, so importing it again does nothing. As far as I can tell, the code below only needs System. The directives probably built up through copying between proxy files. The sibling proxies carry almost the same blocks, so I am pruning each file on its own evidence rather than applying one template. Some of those files still use aliases, Drawing.Design or GraphX.

I am keeping only using System in this file. The risk is an attribute or type reference that still relies on one of the dropped namespaces, for example a TypeConverter, an Editor attribute, or a GraphX or Common.Base type further down. Such a gap would fail to compile, not misbehave quietly, so a clean build is the test. I also want to confirm that designer and serialization attributes given as type names in strings are unaffected, because string-based references never depended on these using directives.